Plot code names the same sampling modes several ways: Time, Frequency, Asynchronous and Waveform for one kind, OrderDomain and Orders for the other. Baseline compatibility checks are hard to read and easy to mismatch. Each check should refer to one agreed name per mode.

Here the deviation check asks each defined baseline whether IsBaselineDeviationAvailable holds. It asks with SamplingMode.Time when the X axis is duration and with SamplingMode.OrderDomain when it is revolutions. Any failure reports ErrorManager_BaselineAndMeasuredDataNotCompatible. Other error managers ask the same question with Time, Asynchronous or Waveform. Resolution and spectrum code use Frequency, Time, Orders or OrderDomain. These look like aliases of two real modes, fixed-frequency and order-tracked sampling.

I am moving the enum to FixedFrequency and OrderTracked, and every caller across the plot code has to follow. Here duration maps to FixedFrequency and revolutions to OrderTracked. The branch structure and the error resource stay as they are. Keeping the old names as aliases would preserve the ambiguity, so I would rather fail at compile time. The rename probably drops the old members, but that still needs a look.

The comment above still says "time" and "order domain", so it may need rewording. Tests should check that a defined baseline that cannot give a fixed-frequency deviation is flagged on a duration axis. On a revolutions axis, the same should hold for order-tracked deviation. A baseline that is not defined should raise no compatibility error in either case.